In the nominations controller, every action builds a NominationsBll and stores it in a local called `request`. That name reads like the incoming request body, which is confusing next to parameters such as `filters`. The same problem shows up across other controllers, which use names like `obj`, `section` or `project` for their business-layer objects. I would like the local to say plainly that it is the business-layer instance, named the same way across the controllers. Nothing about routing or behaviour should change; this is only about readability.

Each action in this controller does the same thing. It creates a NominationsBll from `_connectionString` and `CurrentUserDetails`, then awaits one method on it: GetAllNominationsAsync, GetNominationsByIdAsync, GetNominationsStatusesAsync or GetAllUsersForNominationPageAsync. It returns the BaseResponse it gets back. The local holding that instance is called `request`. Elsewhere in the project, `request` is the usual parameter name for an incoming DTO, so a reader can easily mistake the business object for the payload.

I'm renaming the local to `bll` in the four actions that use the `request` name. The other controllers changing alongside this one use longer names like `investigationsBll`, `sectionsBll` and `projectsBll`. Those files declare with `var`, so the name has to carry the type. Here the declaration already spells out `NominationsBll`, so the short `bll` doesn't hide anything. Each action keeps its explicit types, `NominationsBll` and `BaseResponse result`. I'm not touching constructor arguments, routes or parameters, and the comment about orgId and filters being passed through stays as it is.

The only real risk is a reference I miss and leave dangling. Because the local is used exactly once after it's declared in each action, the compiler will catch any I overlook. Other actions in this file that I haven't listed may still use a different local name; I should check them so the file ends up consistent. No test needs to change, since behaviour is the same. The useful check is that the build passes, and existing endpoint tests, if there are any, should keep returning the same responses for the same inputs.